The app's API and identity server addresses are hardcoded to the production hosts, so nobody can point a build at a local or staging server without editing source. It should be possible to send all of it to one alternate host through an environment variable, and otherwise keep production as the default.

Right now _baseUrl, _authenticationUrl and _forgotPasswordUrl are fixed strings: the API lives under one host with an /api prefix, and the token and forgot-password endpoints live on a separate identity host. To test against another server, which I'd want for things like the new work-activity-by-site call, someone has to edit and rebuild. I'll read a single VELNETIA_SERVER variable once into a static field and build each URL as that base or the existing default host, plus the unchanged path suffix. One variable covers both the API and identity because a dev server probably hosts both. Per-URL variables would be more flexible but are overkill for now.

Edge cases: a trailing slash in the variable would produce a double slash. An empty string is not null, so it would yield bare paths. I won't guard either yet. A test should check that with the variable unset the three URLs match today's values exactly, and that with it set all three share that host.